The manifest-answer code for the All Clear grid is misleading. The comment says every flag is recorded as "False" whatever the checkbox shows, but the CLR value is in fact read from the row. A variable named CLRValue is passed in the leave-on-board position, while the real CLR value travels under the unclear name DP; other handlers call the same slot DPValue. Several branches also build a manifest object and throw it away. Please make the names and comment say what is actually recorded, and drop the discarded objects, without changing what ends up in ManifestQueAns.

The All Clear handler loops over the grid rows, takes BILLID from column 0 and reads column 11, which the comment calls the CLR column. It then builds a QuestionAnswerManifest from billId, CLRValue, E1, E2 and DP. CLRValue, E1 and E2 are fixed at "False", and DP holds the column 11 value. The other two handlers in this area pass LOBValue, LockValue, NAValue and DPValue in that order, so the five arguments are probably bill id, leave-on-board, locked, N/A and CLR. In the All Clear handler, the variable called CLRValue therefore fills the leave-on-board slot, and the actual CLR value arrives under the name DP. The comment above it, which says every flag is "False" whatever the checkbox shows, is wrong for the last slot.

There is no runtime bug here. The argument positions already record three "False" values and the CLR column value. The risk is to whoever reads or edits this code next. Someone who trusts the name CLRValue could "fix" the CLR handling by editing the wrong variable, and the stale comment would support that mistake. My aim is to change the names only and keep the values in each position exactly as they are now.

The handler's own sibling methods suggest the fix: use the same vocabulary they use. I will rename the three constant "False" variables in the All Clear handler to LOBValue, LockValue and NAValue, and rename DP to CLRValue. I will also rename DPValue to CLRValue in the per-row handler and the leave-on-board handler, so the fifth slot has one name everywhere. In the per-row handler's N/A branch the assignment to that variable becomes CLRValue = "False", with the same effect as before. The comment in the All Clear handler will say that LOB, Lock and N/A are recorded as "False" and only CLR is read from the row. The comment about column 11 being a positional read that breaks if columns move is still true, so it stays.

Each of the three else-branches contains a bare `new QuestionAnswerManifest(...)` whose result is discarded before the IsArrayObjectSame check. I will remove these statements. The only possible behavior change would come from a constructor side effect, so I still need to confirm that the QuestionAnswerManifest constructor only stores its arguments. If it does, removing the statements changes nothing.

The replace logic stays as it is. When IsArrayObjectSame returns false, the entry found by GetIndexWithBillID is removed and a new one is appended, so a changed entry moves to the end of the list; the existing comment describes this. The IsBillIDExist branch is also untouched. The leave-on-board handler keeps LOBValue "True" and the other three "False".

A test should lock in the current observable output so any accidental reordering shows up. For the All Clear grid, a row whose column 11 is "True" should produce an entry with leave-on-board, locked and N/A all "False" and CLR "True". A row that already exists with identical values should leave ManifestQueAns unchanged in content and order. A row whose CLR value changes should be removed and re-appended at the end. The same checks apply to the per-row handler's N/A branch and to the leave-on-board handler: check the CLR slot stays "False", and check the list length never grows for a bill id that already exists.